Several test classes each carry their own copies of the same helpers: the current player, screen and text readers, re-entering from the Login screen, creating a player at a given mission and level, opening screens and click-and-wait. The copies are drifting apart and bloating the tests. They should live in one shared place so every test class uses the same behaviour.

In HudTests I keep private statics: Me, Screen, Text, and an instance Again() that resets EngineHost, calls Start, clicks btnStart and waits in InMain. BattleTests, ItemTests and TeamTests repeat the same ideas under different names: Relogin, Player, a parameterless Player fixed to mission 5 and level 5. Their Open and ClickWait also differ, advancing 0.2 s in TeamTests against 0.3 s in ItemTests. The base fixture now offers protected versions: Again returning Main, Player(mission, level), Me, Screen, Text, Open and ClickWait. So HudTests only has to drop its own copies, or they would hide the inherited ones.

Count and Say stay here because they are HUD-specific. HudTests' Text resolves the bare Text type through its usings; the shared one names UnityEngine.UI.Text explicitly, so the behaviour should match. The void Again in HudTests becomes one that returns Main, and callers can ignore the result. The existing HUD tests should pass unchanged, and that would show the shared Me, Screen, Text and Again behave like the private ones did in those tests.